Member names taken from code bodies come out wrong whenever the name itself contains a keyword. For example, "Public Sub SubmitOrder(x)" currently yields "mitOrder". Names must keep their own text so that search results and the procedure column show the real member name.

Right now the name is the body text before the first "(". Every occurrence of Private, Public, Sub, Function and Property is stripped from it, and then it is trimmed. Because Replace matches anywhere in the string, a keyword inside an identifier such as GetPublicData or LoadSubscribers is cut out too. The name then no longer matches the code. I want to remove only the keyword as a declaration word, so I will match each keyword followed by a space. A regex with word boundaries would be stricter. But the simple Replace style already used here handles the normal "Public Function Foo(" shape, and Trim still cleans the ends.

There are edge cases I accept. A keyword separated by a tab, or written in a different case, is not stripped, and the original code had the case limit too. A name that ends in a keyword and has a space before "(", like "MySub (x)", would still lose that part. A test should check that a member like "Public Sub SubmitOrder(x)" is named "SubmitOrder", and that "Public Function Foo(x)" still gives "Foo".